The host's object descriptions format colours with their own private hex routine, separate from the project's shared colour utilities. That means two places define how a colour prints as hex, and they can drift apart. Sprite tints and mesh vertex-colour runs in these descriptions should be written with the project's standard colour-to-hex formatting, so they read the same as colours printed elsewhere. The existing output shape, such as "FFFFFFFF*4 FF0000FF*4", should not change.

Right now `Host` has a small static `Hex(Color32)` that joins r, g, b and a as two-digit uppercase hex. `Describe` uses it for a sprite's tint when the colour is not `Color.white`, and `Runs` uses it for each run of identical vertex colours. The project already has a `GetHex` extension on `Color32` in `Torrotro.Coloring.Utils`. I want to drop the local helper, import that namespace, and call `GetHex` in both places. That leaves one definition of the format. I still need to confirm that `GetHex` produces the same eight-digit RRGGBBAA uppercase string. If it leaves out alpha or uses lowercase, every hex colour in the descriptions changes, and anything comparing against them would break.

One detail is that `sprite.color` is a `Color`, not a `Color32`. The old helper took `Color32`, so the implicit conversion happened when it was called. An extension method on `Color32` is probably not found through a user-defined implicit conversion, so I cast explicitly with `(Color32)sprite.color`. That is the same conversion as before, so rounding of float channels to bytes stays the same. `Runs` already works on `Color32[]` and needs no cast. A test should pin down that a tinted sprite still describes as "[name #RRGGBBAA]", that a white sprite has no suffix, and that a mesh with four white and four red vertices still yields "{FFFFFFFF*4 FF0000FF*4}".